The XML helper methods FindNode, GetNodeValue and GetNodeList store their result in a temporary local only to return it on the next line. GetNodeValue also has stray whitespace. The methods should read as direct returns, with exactly the same behavior.

Each of the three lookup methods in this XmlDocument-derived class calls SelectSingleNode with the given xPath. Each then puts the result in a local (node or nodeList) and returns that local straight away. The locals add nothing: they are not checked, logged or reused. GetNodeValue also carries a blank line with trailing spaces. I want each method to return the expression directly, so the intent is visible at a glance.

This is purely a readability cleanup, so behavior must stay identical. That includes the edge cases. When the xPath matches nothing, FindNode still returns null, and GetNodeValue and GetNodeList still throw a NullReferenceException when they dereference InnerText or ChildNodes. I'm deliberately not adding null handling here, because that would change what callers see. No signatures change, so nothing else in the project needs to change. An existing test of matching and non-matching paths should pass unchanged.